The path helpers in TSCommon now go without the get_ prefix, but the use-history controller still calls TSCommon.get_QuestionFolderPath to find where each purpose's hist.dat lives. It needs to use the current helper so the project builds and history loads and saves as before.

The use-history controller works out its question folder in two places. Both call TSCommon.get_QuestionFolderPath with True, the subject ID, book code, book version and the current purpose from TSConditionData. The second one then joins "hist.dat" onto the result. The TSCommon helpers are being renamed to drop the get_ prefix, and other callers such as the mini test, the long-sentence preview and the output dialog move to QuestionFolderPath, BookFolderPath and WordPadPath. So these two calls would stop compiling.

The fix is to change the name only and keep the same arguments. Because the purpose still goes in, each purpose keeps its own hist.dat. I won't add a local wrapper or a shim named get_, since that would keep the old spelling alive. I should search the rest of the project for leftover get_ callers. A test should show that the path for a given subject, book, version and purpose matches the path before the rename.